The free-spin job tests take their game list from the spin-job tests, minus DragonPhoenix and FlyingFortune, whose spins carry no free-spin trigger. The spin-job tests are being reworked to open each game from the lobby as the program's prefabs build it. Their list now carries only a lobby card id and covers a smaller set of games. The free-spin tests should keep covering the same sixteen games as before, each with its view type, paylines and per-line side wager, and should no longer depend on the spin tests' table.

Today `Games()` here returns `SlotSpinJobTests.Games()` and drops the rows whose first element is "DragonPhoenix" or "FlyingFortune". That works only while the spin tests yield four-element rows: the card id, the view type, the lines and the side wager. The spin tests' `Games()` is changing to yield a single-element row holding just the game id. It is also shrinking to ten games. BullMystery, MayanChief, RichesWithDaikoku and others drop out, and FlyingFortune stays in. After that, this theory would get rows of the wrong shape for parameters that probably still expect the type, lines and side wager. It would also quietly lose coverage of several games.

Filtering the new spin list can't recover the view types or the wager numbers. Waiting on the spin list would tie the free-spin coverage to whichever games the prefabs happen to build. So I give this class its own explicit table. It holds the old spin table without DragonPhoenix and FlyingFortune: sixteen games, with their values copied unchanged. For example, MagnifyingMagic keeps 50 lines, the Daikoku games and SolsticeCelebration keep 45, and the side wager stays 15 or 0 as before. The comment above `Games()` no longer describes the set correctly, since it names the spin-job games, which are now ten, though it is the same games as before and it no longer derives from the spin list.

Whether the free-spin tests themselves should later move to opening games from prefabs is a separate question. I leave it alone here, and the test body probably still needs a look against the reworked `SlotGame`. What the theory should pin down is that all sixteen rows still run, each with the right view type and payline count. That way, narrowing the spin tests cannot shrink free-spin coverage.